Across the SliderJoint2D blocks, the local flag for the input check is named isActiveSlider. That name suggests the joint is enabled or active, but the check only asks whether the input is null. Rename it so the name says what it tests, and keep the behaviour exactly the same.

In In(), the input is cast with `as UnityEngine.SliderJoint2D` and the result is stored in a flag, `c != null`, called isActiveSlider. Unity's null comparison treats a destroyed joint as null, and the `as` cast gives null for any other type. So the flag is true only when a live SliderJoint2D arrived. It says nothing about whether the joint is enabled. Someone reading the name could expect a disabled joint to go to Error, which does not happen.

I'm renaming the flag to isNotNull, which matches the comment above it and the "SliderJoint2D is NULL" message. This is a rename only. The early return on Error stays, and so does the redundant second `if`. Outputs are still written only on success, so an error leaves the previous value on the port. The same pattern appears in the sibling blocks (tag, name, gameObject, collider and others), so they all get the same rename. The remaining files probably need checking for leftover uses of the old name. A test should confirm that a null, destroyed or wrongly typed input still fires Error with the same message and leaves the output unchanged.